With a level count that is an exact multiple of nine, such as 18, the level select never shows "Next", so the second page of levels cannot be reached. Paging should offer "Next" whenever levels follow the current page, and hide it on the last page.

In GameController the "Next" button shows only when start < arrayCount and the level count leaves a partial page. With exactly 18 levels there is no partial page, so the button never appears and level 18 sits on a page nobody can open. The page index alone already says what is needed: show "Next" while (start + 1) * 9 is below the level count. That drops the partial-page test, and it also hides the button on the last full page.

In ClassicTests I rebuild the scene, trim the Levels component to 18 entries, open Classic and press Next. The 18 label should then sit on the second page and no "Next" should remain. Several fixes land together: CRLF word lists, hint searches that cancel each other, and startTime set in InitLevel. So I also check that opening Level1 after a restart shows its full point target, "Pts: 0/115", once the waits pass.